The ZWIRN graphics window does not yet draw the project's data. The points, the levelling runs and the line numbers should appear. The key beside each point should show while the "show point keys" menu entry is checked. The current point, run or line should be highlighted when asked for. Picking a point in the point info dialog should make it the current point in the graphic and refresh the view. Without this, the new main window can open the graphic, but the user cannot see the measured network or follow a selection from the info dialogs.

FrmViewZWIRNGrafik already has the view flags mViewsZWIRN and mViewsTemp, the point data mPunkte, the runs mStreckenAll and mHRStrecken, and GetMinMaxYX for the extent. What it still needs is the base's drawing hook. I will override DrawDaten so the base's paint logic hands me the Graphics and the clsOptGrafik scaling. I will also override OnViewGrafikEvent so the info dialogs can talk back to the graphic.

For the runs, I draw the forward runs from mHRStrecken.GetStreckenHin() when a forward/return set exists. Otherwise I fall back to mStreckenAll. That way each run is probably not drawn twice. The runs are drawn in blue with DrawStrecken when VIEWZWIRN_STRECKEN is set. When VIEWZWIRN_LINIENNR is set, I call DrawLinienNr once per run. For the points I need an enumeration, so clsZWIRNPunktdaten gets GetPunkte returning its list values. Each point gets DrawSignatur2 with a white fill and a black pen. When menViewPKZ is checked, the key goes out in small Arial, split as the first ten characters, a slash, then the eleventh. It sits 5 units right of and below the scaled position (Y times MassY, minus X times MassX). The current-point highlight only makes sense when points exist, so it sits inside that block. The current-run and current-line highlights depend only on mViewsTemp. Both runs and points are guarded against Nothing, because a fresh project may have neither yet.

For the event, I check whether the sender is a frmViewLINIVPunkt. If it is, I take its PunktInfo as mPunkte.AktPunkt. Then I always pass the message on to UpdateByMsg, so other dialogs still trigger the usual refresh. I keep the type test narrow instead of reacting to every sender, because only the point dialog carries a point.

A test should pin down several things. With both view flags cleared, no runs and no numbers are drawn. With mHRStrecken set, only the forward runs are used. A key is formatted as ten characters, a slash and the eleventh, and only while menViewPKZ is checked. An event from the point dialog changes AktPunkt before the update runs.